The page cache can only be emptied through its full reset. Nothing writes pending changes to the stream before the cache is dropped, and nothing frees only the unchanged pages to save memory. As the cache becomes the storage file's cache, callers need both: a way to empty it without losing writes, and a way to shed clean pages while keeping dirty ones.

Today the class ends with a reset path that calls Clear and ResetLength. Any dirty page still in the dictionary at that moment is lost, because nothing writes it first. The storage file now holds this PageCache in place of its own cache. When it closes or shrinks its memory use, it needs one operation that writes dirty pages and then drops everything, and another that drops only clean pages. I add both under the lock from GetSyncRoot, so they follow the same rule as the rest of the cache.

The release path simply calls Flush and then Reset under that one lock. It must run while the stream is still open, because flushing after close would fail. I should probably check whether the storage file's close path calls it at the right point.

For trimming, I cannot remove entries while enumerating Values. So I collect the offsets of pages whose IsDirty is false, then remove them in a second loop. Dirty pages stay cached until a later flush.

Tests should pin down three things. Data written and then released reads back the same after the file is reopened. Trimming keeps dirty pages. Trimming an empty cache is harmless.